In the drop-spawning code of BYMaster, the spawned drop object is held in a variable named `obj`. The name says nothing about what it is, which makes the block harder to read next to the prefab and item values. The variable should be named after what it holds. Behaviour must not change.

Right now the method loads `dropPrefab` (falling back to the "dropStone" asset from the "Pool" bundle) and spawns it under `vCoin` through `ObjectPool.Spawn`. It keeps the result in `obj`. The code then resets the local position and scale, sets the world position to `uiItemPos`, zeroes the local z so the drop stays on the UI plane, and calls `Init(itemId, itemNum)` on its `Game_Drop` component. The only issue is that `obj` is a vague name. Renaming it to `drop` makes clear that every following line works on the spawned drop.

This is a rename only, limited to this block. The order of the transform writes stays exactly the same, and so do the z-clamp comment and the `Init` call. The order matters because the z fix-up reads the local position right after the world position is set. I shouldn't reorder or merge those writes while I'm in here. I should check that no other local named `drop` exists in the enclosing scope, because that would shadow it or fail to compile. No test is really needed beyond confirming that drops still spawn at `uiItemPos` with local z at 0.